The custom URI scheme handler breaks when the application sits in a folder whose path contains spaces, because the registered open command splits the path. Separately, the startup check that decides whether to register the scheme looks in the wrong place, so it re-registers on every run. Registration should survive spaced paths and happen only when it is actually missing.

Right now both RegisterUriScheme overloads write the shell\open\command default value as the application location followed by " %1", with no quotes. A location like "C:\Program Files\..." is then split at the first space when the scheme is invoked. Wrapping the location in double quotes fixes that. It should go into both overloads, including the one that takes an explicit path, since they share the same format. CheckScheme probes HKEY_CLASSES_ROOT\aargeessanchay for a value named "URL:milerasanchay". Neither matches what registration writes, which is a "URL Protocol" value under HKEY_CURRENT_USER\Software\Classes\ followed by UriScheme, so the check probably always returns null. I'll point it at that exact key and value name, built from UriScheme so the two cannot drift apart again.

The tests in MainWindowTests compare the command string. They need to expect the quoted form for both the assembly location and "/opt/other.exe". A useful extra test would confirm that CheckScheme does not rewrite the command once the scheme is already registered.